Setting an entity's Scale more than once keeps multiplying its game radius, so the radius compounds: a radius of 1 set to scale 2 twice becomes 4. The radius should follow the current scale only, so repeated or reverted scale changes leave collisions and sizing correct.

Right now the Scale setter stores the new value, treating zero as 1, and then multiplies radiusData.MeterGame by this.scale. Since MeterGame already holds the result of earlier scaling, every assignment stacks on the last one. Setting the same scale twice doubles the effect. Going back to scale 1 never restores the original radius. The transform's localScale is set directly from this.scale, so visuals stay right while the radius drifts from them.

I could keep an unscaled base radius separately, but that means a new field and touching whatever else writes radiusData. The smaller fix is to remember the scale before the assignment, divide it out, then multiply by the new scale. That works only if the previous scale is never zero. The setter maps zero to 1, but the field's initial value probably needs a look. A test should check that setting scale 2 twice on a radius of 1 gives 2, and that setting 2 then 1 restores 1.